The import/export tests do not exercise what a user actually does. They dispatch the store actions that the Import…/Export… dialog is supposed to dispatch, and they copy that sequence by hand. If the dialog, the main window's buttons or the way failures are reported drift apart from that copy, the tests still pass. I want the tests to drive the main window and the dialog the way a user would, including the error message the user sees. They should also check that Execute cannot be pressed with nothing chosen, so a regression in the real flow is caught.

Today the tests go straight to the store. The helper Import dispatches ImportFileSelectedAction and asserts the status is None. It then dispatches ImportButtonClickedAction and asserts Ready, and finally dispatches ImportConfigReadyAction with the chosen parts. A comment says this is "what ImportExportDialogViewModel does". Export is a single ExportButtonClickedAction with a path. The rejected-file test checks state.Message.Entity.Sentence. None of this touches MainWindowViewModel or ImportExportDialogViewModel, so the tests only prove the reducers and middleware work when fed a sequence someone believes the UI produces.

The cause is simply that the view models had no seams for tests: they open dialogs and file pickers. The startup and certificate import tests now build view models with a recording dialog service (OpenedDialogs) and a canned file picker (PickedFiles). I'll use the same pair here. A MainWindow helper builds a MainWindowViewModel over the store with both fakes, and wires OpenedDialogs so that asking for "ImportExportDialog" yields a real ImportExportDialogViewModel over the same store and file. An Execute helper takes the single opened dialog, subscribes to RequestClose, sets IncludeCameraList and IncludeApplicationConfig, runs IsCheckChanged, then OnExecuteButtonClicked. It returns whether the dialog asked to close. I keep the store assertions on the results, but I read the imported MAC addresses from importer.DeviceList, the rows the user sees, rather than from state alone.

I prefer this to keeping the hand-written action sequence plus separate view-model unit tests. The sequence is exactly what can silently go stale, and driving the real flow checks the wiring between button, dialog parameters and actions in one place. For import I also assert that the shown dialog received the "type" parameter Import. The way the rejected-file test now reads suggests the main window picks and loads the file before opening the dialog: for a bad file, the only thing shown is a MessageDialog whose "message" is err_failedLoadFile. So I assert the single shown dialog, not the state message. That is what the user actually gets. The existing checks that the device list, ImportConfig and display type are left untouched stay.

Edge cases: the dialog must refuse to execute when neither part is checked. A new test opens the dialog as Export, unchecks both and runs IsCheckChanged. It then asserts OnExecuteButtonClicked.CanExecute() is false. IsCheckChanged probably recomputes that, which is why Execute also calls it after setting the flags. The partial-import test unchecks the application config and still expects two devices and the default D2x2 display type. Its export setup can keep dispatching ExportButtonClickedAction directly, since export is not under test there.

Temp files: each test creates a fresh temp subdirectory inline. I'll move that to an instance field created with an "import-export" prefix. xUnit constructs the class per test, so each test still gets its own folder and the tests keep their file names. The unwritable-folder test uses the same field for its blocker file.

What else changes: OpenedDialogs and PickedFiles need to exist in the test project with Opened, Shown and a ViewModels factory. MainWindowViewModel needs OnImportClicked, OnExportClicked and DeviceList reachable, and the dialog view model needs a constructor that takes the store and a file picker. I still need to check those against the actual signatures. The tests should pin down the following. Export through the dialog closes it and records success. Import through the main window shows the dialog with the Import type, closes it and ends in ImportStatus.Done with the rows visible. Partial import keeps the settings. A bad file yields exactly one MessageDialog and leaves the state unchanged.